The view models refer to shared enum members by names the enums no longer define. Examples are PublishOption.WITHASSESSOR and Invalid, EvidenceViewActive.NONE and None, RoleType.Internal_Verifier and ORGADMIN, and MimeCategory.Image. As a result the app does not build. Every reference should use the current member names so the project compiles again and behaves as before.

In this view model, the method that builds CustomDataFormListUI does three things with PublishOption.WITHASSESSOR. It stores it as the selected publish option on _appStateHolder. It passes it to GetAllCustomFormsForPublishOption for the plan. It also uses it in ValidateForm when WithAssessorCanEdit is true. The shared PublishOption enum has probably been renamed, because sibling code already uses PublishOption.ReviewAssessor. The plan equivalent is PlanAssessor, so all three uses switch to that. Nothing about the flow changes: the same forms load, and warnings still appear only when the assessor can edit.

I could add aliases to the enum instead. That would keep several names for one value, so updating the callers is cleaner. The other view models need the same kind of fix: Invalid becomes Unset, Internal_Verifier becomes InternalVerifier, Admin and ORGADMIN become Administrator, Image and Photo become Picture, and FeatureType.Plan becomes Plans. Two files also add a Task alias, probably to settle an ambiguity. A build is the main check. A test should confirm that the plan assessor option still returns the same forms as before.